The cover summary of the ruleset comparison PDF labels the count of differing schools "標準と違いが出た流派", which reads long and awkward next to the other short row labels. It should use a shorter, plainer wording that matches the phrasing used elsewhere in the document.

The PDF exporter builds a key/value table on the first page: 占的, 卦, 比べた流派, then a row for DifferentColumnCount, then 作成日. That row's label, "標準と違いが出た流派", is noticeably wordier than its neighbours. The note right below already says "標準と違う値は色を変えています", so switching the label to "標準と違う流派" aligns the table with that wording and shortens it. The value stays the same, formatted as "{DifferentColumnCount}通り".

I only touch the label string. The count logic, the row order and the note text stay as they are. This label probably appears in other places, such as an on-screen summary or in other exporters, and those still need a look so the wording stays consistent. Any test or snapshot that checks the PDF text or the row labels should be updated to expect the new label. It should also check that the 通り suffix still follows the count.